The image-view form's code is full of noise that makes it hard to read and maintain. It has casts on values that already have the target type, locals that only copy a field before passing it on, `.ToString()` on values that are already strings, and key checks that go through numeric casts of `KeyValue`. One key handler computes values it never uses. I want this cleaned up so the intent of each method is obvious. Behaviour must stay exactly as it is: capture, image updates, saving in each format, full-screen exit keys and the Tab handling.

The parent-handle setters take the MDI parent and read properties such as ComboHandel, PortSettingWinHandel, ToolBarHandel, LeftDockBarWinHandel, ImageSettingsWinHandel, TreeViewLftDisplayHandle and CheckAutoFitBoxHandel. Each result is then cast to the ComboBox, Panel, ToolBar, TreeView or CheckBox type of the field it goes into. Those properties probably already return those types, so the casts add nothing. I need to check each property's declared type before dropping its cast, and the build will confirm it. I keep the hard `(frmApplicationWindow) this.MdiParent` casts in the first setters and the `as` plus null checks in the later ones. The comment there describes that split as intended: a missing parent fails in one group and does nothing in the other.

Many places copy m_ImgAttributes into a local of type CImageProcessing.ImageSettingAttribute and then pass the local to UpdateImage or DisplayCompressSize. The same happens with f_ImgAttributes before ApplyImageSettings. Whether that type is a struct or a class, passing the field directly is the same. A struct is copied at the call anyway, and a class passes the same reference as the local held. So these lines become a direct argument. The colour code in the mouse-move paths does the same with a Color local only to assign m_Color, and assigning m_Color directly reads better.

In the catch blocks, exc.Message and exc.StackTrace are already strings, so .ToString() is redundant. There is one edge case. If StackTrace were null, calling ToString() on it would throw inside the catch block, while MessageBox.Show with null just shows an empty box. For a caught exception the trace is normally filled in, so this only removes a possible secondary failure. In the two capture catch blocks, both capture buttons are still re-enabled afterwards; the save routine's catch block re-enables nothing.

The key handlers compare e.KeyValue against `(short)Keys.F6`, `(short)Keys.Escape` and `(Int16)Keys.Tab`. KeyValue is the integer form of KeyCode, and KeyCode has modifier bits removed. So comparing e.KeyCode with the Keys values gives the same result without numeric casts. The Tab handler still requires `e.Shift != true`, so Shift+Tab stays excluded. In FullScreenMenuOption_KeyDown, the body reads e.Alt and stores e.KeyValue in a local that is never used, so the body is dead. I empty it but keep the method, because it is probably wired up as an event handler elsewhere and removing it would break that.

In the save routine, f_nFormat is compared to the ImageFormat enum through `(short)` casts. The comment gives the codes as 8 for BMP, 6 for JPEG and 0 for native. Casting to int matches the enum's natural underlying type. If f_nFormat is a short it is widened to int anyway, so the result is the same. I also drop the needless `(string)` cast on f_pStrFileName in the JPEG branch. I should watch that ImageFormat here is the class's own enum, not System.Drawing.Imaging.ImageFormat. The code already writes the latter out in full, so that stays unambiguous.

No other file should need to change. This is purely behaviour-preserving cleanup, so tests should pin down the existing behaviour. F6 and Escape in full-screen should call ExitFullScreenMode. Tab without Shift in m_ptbCtrlImageOps_KeyUp should act on m_pnlLeftDockBar, and Shift+Tab should not. Each format code 8, 6 and 0 should produce the right output. Toggling histogram, flip, gamma, edge sharpening and document filter should still update the processed image and the compressed-size display the same way as before.